The shared library that used to live under the Common namespace now lives under QuaviTix. The framework's logging code still points at Common.Diagnostics.SerializableException, so it no longer lines up with the library and will not build. It needs to target the new namespace with no change in behaviour.

In Imagine.Framework, the log-entry handling wraps the exception text in a new Exception and passes it to Common.Diagnostics.SerializableException with true as the second argument. ConvertSerailizableExceptionToCommonSerialzableException returns that same Common type. It builds a fresh instance and copies ExceptionType, FullDetails, Message and, according to its comment, inner exceptions from the local SerializableException. The type is written out fully because the unqualified name SerializableException already means the local parameter type. So I keep the full qualification and only swap the root to QuaviTix.Diagnostics. A using directive would make the two names clash.

The rest of the solution is making the same Common-to-QuaviTix move in usings and qualified names. I don't rename the misspelled method, because callers probably depend on it. I should still search the file and its callers for any leftover Common reference. A useful test converts an exception with nested inners and checks that the chain depth and fields survive.